While a construction reaction card is on screen, its height is measured again every frame. The text, width and font size usually stay the same, so this is wasted layout work during normal play. The card should keep the same size and position as it has now. It should only be re-measured when its width, its text size or its displayed line changes.

Each frame, the reaction-panel update runs `reactionText.GetPreferredValues` with the card's inner width and unbounded height. It adds 58 and takes the larger of that and 107. This happens even though the only code that reacts to changes is a block that runs when `reactionWidth` or `reactionPoints` differs from the current values. That block already resets the font size and the offsets of the name and text. TMP's preferred-value calculation is not free, so doing it every frame for an unchanged string is wasteful. I will add a `reactionHeight` field next to the other cached reaction values and compute it inside that block, which already knows the width and inset. The code that places the panel will then read the stored value. The bottom anchor still depends on the business subtitle and can move at any time, so it stays per-frame.

The comment on the field promises a new measurement when the line changes too, and that guard only checks width and font points. So I still need to look at `NextConstructionReaction` and the enqueue path and make sure they force the block to run again when new text is assigned. Resetting `reactionWidth` would work, for example. Otherwise a longer second line would keep the first line's height. A test should show two lines of different length in turn and check that the panel height follows each one. It should also change the dialogue font size while a card is showing.